When the app starts, the window does not come back docked to the screen edge the user last chose. The saved left or right edge, with its auto-hide setting, should be restored at launch, so users need not re-dock every session.

Today the startup placement block sets the window state from `_undockedMaximized`, then switches on `Settings.UserSettings.Edge` to call `DockLeft` or `DockRight` with `AutoHide`, then sets `placementInitialized`. That block runs before the window has a handle. `Dock` returns at once when there is no handle, so the saved edge is silently dropped and the window stays floating. Later an event handler runs; it is probably tied to the handle being created. Its else branch already calls `WindowManager.ValidateAndFixPosition(_window, _hwnd)`, so the handle is known to exist there.

I am moving the edge switch into that else branch, right after the position check. That way a docked bar starts from bounds that are already on a live monitor. The first branch, which centres the window using `my` and `mh`, does not dock. I should confirm that is right for that case.

I am not adding a retry inside `Dock` itself. That would hide the ordering problem rather than fix it.

A test should start the app with the saved edge set to Left, then to Right, with `AutoHide` both on and off, and check that the window ends up docked. It should also check that `Undocked` leaves the window floating.